The org listing loop and the Orgs wrapper compare and return bare numbers: 8 means a record whose database location did not split, and 0, 2, 3 and 4 are driver IDs. Readers have to guess what each number means. Replace them with named codes so that the intent is clear, with no change in behaviour.

The listing loop in InstallCheck runs while GetGE/GetNext return 0 or 8. Here 8 means the record was read but UnpackDatabase could not split its database string. The Orgs wrapper produces that 8 in Get, GetGE and GetNext. It also returns 8 early when PackDatabase fails. Its comments call 8 "Invalid arguments", which does not describe what happened. UnpackDatabase and PackDatabase switch on raw wDriverID values 0 and 2, and ServerType on 0, 2, 3 and 4. I want the existing Ecodes.BAD_DATA and the DBS.DBDRVR_ID_* constants used in all these places. Then the wrapper and the loop share one name for the condition.

BAD_DATA has to equal 8, and the DBS IDs have to equal the old literals, or behaviour changes. That probably holds, but I should check it. The loop's comment should name BAD_DATA as well. In the tests, AddOrg calls should use the driver constants. The BADLOC assertion should expect Ecodes.BAD_DATA from GetGE("") and then 0 from GetNext. These tests pin down that the malformed record is still reported and that the listing carries on past it.